Iteration plans that the plans client builds come back with the wrong data. The plan wrapper created for an iteration uses the iteration's item ID as its label, not its name. A plan looked up from a plan DTO carries the plan's owner where the iteration should be. Users see IDs in place of names and cannot tell which iteration a plan belongs to. Both should carry the real values.

For the iteration query, the code builds a PlanWrapper with iterItemId passed twice, as label and as item ID. A comment defends this by saying the iteration's real name isn't used for the label. Yet iterName is already in scope, because it goes into the query call just above. The comment no longer holds, so I'm dropping it and passing iterName as the label. In the lookup that builds a plan from planDto, the argument after projectAreaItemId is planDto.Owner. By its position in the call, that slot probably expects the iteration ID. planDto exposes IterationItemId, so I'll pass that. Before settling it I still need to confirm the constructor's parameter order.

Edge cases: iterName might be null or empty on some paths, and then the label would be blank. I should check that callers can cope with that. Any consumer that depended on the label being equal to the item ID has to stop doing so. Tests should assert that an iteration plan's label is the iteration name. They should also check that a plan found through its DTO reports the DTO's iteration item ID rather than its owner.